Marking notifications as read doesn't stick. The Read endpoint returns success, but nothing is persisted. When a single notification is targeted, the id clients send is the operation id from the listing, so it never matches. Read marks need to persist and match the listed id.

Right now Read builds a query over _repository filtered by the caller's AccountId. When notificationId is given, it also filters on e.Id. It then calls Read() on each loaded entity and returns Created. Two things break this. The query doesn't request tracking, and nothing saves afterwards, so the changes stay in memory and are lost. Also, the id clients hold is the listed one, which is the operation's, so comparing it to the entity's own Id matches nothing.

I'll load through WithTracking(), filter on OperationId against notificationId cast to long, and call SaveAsync after the loop. I'll keep the account filter so another account's id still matches nothing. The no-id case still marks every notice of the caller. I'm assuming OperationId is unique per account. If it isn't, marking one could mark several, so that needs a look. Tests should pin down that reads persist, that the operation id selects the right notice, and that a foreign id changes nothing.